Looking up an order by its tracking number in the express-order XML store never finds anything when the primary lookup misses. The fallback search only checks for 快递单号 elements sitting directly under the element being searched. In our files those tracking numbers live further down, inside Order elements one level below that. So records that exist are reported as missing, and anything that relies on finding them by tracking number fails. The fallback should find a matching 快递单号 wherever an order stores it.

In each helper method, the code first tries SelectSingleNode with the xp expression. When that returns null, it falls back to selecting 快递单号 nodes and comparing each node's InnerText against order. Sometimes the search runs from a context element xe, sometimes from xmlDoc.DocumentElement. The path "快递单号" is relative, so it matches only direct children of the context node. If the tracking number sits in an Order element one level below that node, as our data probably does, the list is always empty and the loop never matches.

The fix is to change the fallback path to "*/Order/快递单号". That reaches through any child element, then its Order child, to the tracking number. I prefer this over "//快递单号" because a descendant search could match tracking numbers in unrelated parts of the document. It would also scan the whole tree, and it would drop the Order shape the loop body probably relies on when it walks to parent or sibling nodes. Keeping the path explicit is narrower. The cost is that it assumes exactly one level between the context node and Order. Data nested deeper, or an Order placed directly under the context, would still be missed. I should check this against a real file before settling on it.

The same fallback appears in five places, so all of them need the same change or they will behave differently. What each loop does after a match stays as it is. A test should build a document where 快递单号 sits under a child's Order element and the xp lookup misses, then confirm each method finds the record. A second test should confirm that a tracking number not in the file is still reported as not found.